The add-in's command status code casts values to types they already have, such as `(vsCommandStatus)` on an enum that is already `vsCommandStatus`. These redundant casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour, so the code reads cleanly.

In the QueryStatus handling, each of the three command names (RunAll, AboutWindow, LoadToSmartCodeNavigator) sets `status` to `(vsCommandStatus)vsCommandStatus.vsCommandStatusEnabled | vsCommandStatus.vsCommandStatusSupported`. The cast applies only to the first operand, which is already a `vsCommandStatus`. The bitwise OR of two values of the same enum type is itself that enum type, so the assignment to `status` compiles without the cast. I drop the cast and leave the rest of the expression as it is. That is better than wrapping the whole OR in a cast, which would be just as redundant.

The same cleanup belongs in the sibling files. `((_DTE) Dte.Application).ActiveDocument` becomes `Dte.Application.ActiveDocument`. `((XNode)db.ParsedXml)` loses its cast. `new TreeViewNodeInfo((DatabaseObject)null)` becomes `new TreeViewNodeInfo(null)`, and that call only resolves cleanly if `TreeViewNodeInfo` has a single reference-type constructor overload, which I still need to confirm. None of this should change runtime behaviour. A build with no new errors, plus a quick check that the three commands still show as enabled and supported, is enough.